In the BOM version dialog, the compare dialog opened for the selected and current versions does not really select those two entries in its left and right lists. Both boxes should select the listed snapshots the caller passed in, even when two versions share a name.

Today, when both `_leftSnapShot` and `_rightSnapShot` are given, the form builds a fresh `ValueListItem` around each snapshot and assigns it to `SelectedItem` on `ucombLeft` and `ucombRight`, then sets `Text` to the snapshot's label. That new item is not one of the combo's own items, so the combo probably ends up with no real selection or with a stray one. Only the label text looks right, and anything that reads `SelectedItem.DataValue` gets the wrong entry or nothing. If the text then drives a match, two versions with the same name cannot be told apart.

I'll set `Value` to the snapshot instead, so the combo picks its own listed entry with the same id. That depends on how the value comparison treats a `BritezaObject` and still needs checking. Setting `Text` afterwards stays as it is, so the labels still show. A test should rename an older baseline to match the current one, open the compare dialog from "btnVerCompare", and assert that the two combos' `SelectedItem` ids are the selected and current snapshot ids.